The advanced-symbology host smoke check works, but it sits in the wrong source file. It drives the spatial preview control's own rendering, so it should live with the rest of that control's rendering code in the control's main source file. Its behaviour must stay exactly as it is today. That covers the three passes (baseline, advanced, replay), the pass criteria, the all-false result when there is nothing to draw, and the optional PNG of the first advanced pass. Existing smoke callers must keep working without any change in what they get back.

Today `RunAdvancedSymbologyHostSmoke` sits in a different source file from the main declaration of `GdbSpatialPreviewControl`. It is a neighbour of an unrelated pixel check that ends by testing `visiblePixels > 0 && chromaticPixels == 0`. Yet everything it touches belongs to the preview control: `InitializeLayerOverview`, `HasDrawableGeometry`, `_rasterLock`, `ConfigureRendererPalette`, `_fastRenderer` and `RasterizeFrame`. Leaving it where it is hides a rendering diagnostic away from the renderer it exercises. So I am moving it into the control's partial class, next to the other rendering members.

Here is what the method does, and what I must keep intact. It builds the overview frame for the activation. If there is no drawable geometry or no bounds, it returns an `AdvancedSymbologyHostSmokeResult` with every flag false, zero counts and empty fingerprints. Otherwise it builds the spatial index. It fits the data into a 640 by 420 frame with a 24-pixel margin and uses a map tolerance of half a pixel. It then captures three passes. The first uses `SymbolDefinition.CreateDefault` for the symbol's geometry kind. The other two each use a fresh `advancedSymbol.Clone().Normalize()`. Each capture resolves the style. For advanced renderers it clears `RenderCallback` and `PointGlyphRenderCallback` on the diagnostic style before reading its fingerprint. It then rasterizes under `_rasterLock` with a zero background alpha and counts the pixels whose alpha is nonzero.

I am moving the method wholesale rather than splitting it or exposing `_fastRenderer` and `_rasterLock` to an outside helper. The check needs the raster lock, the palette setup and the renderer's `Present` output. Making those accessible elsewhere would widen the control's surface purely for a test hook. As an internal method on the control it keeps those details private and keeps the same signature, so callers do not change.

Several edge cases must survive the move unchanged. When rasterizing returns zero or `Present` does not give a `BitmapSource`, the capture returns the raster count and a null bitmap instead of a pixel count. The PNG written when `outputPath` is non-blank is always the first advanced pass, never the baseline or the replay. The directory for it is created first. Because each advanced pass uses its own clone, normalization never mutates the caller's symbol, and the replay starts from the same input as the first pass. The overall pass flag needs all of the following: both the baseline and the first advanced pass draw something, their fingerprints differ ordinally, the two advanced fingerprints match ordinally, and for polygons the advanced pass's `MetadataCount` reaches 5. The replay-match flag is reported separately, alongside `frame.IndexBuilt`, the advanced count, the metadata count and both fingerprints.

Other things have to move with it. The old copy must be deleted in the same step, or the partial class ends up with a duplicate member. The new file needs the usings the method relies on: `System.IO` for `Directory`, `Path` and `File`, the WPF imaging types for `PngBitmapEncoder`, `BitmapFrame` and `BitmapSource`, and `System.Threading` for `CancellationToken`. I still need to check that these are already present. Smoke callers elsewhere are being adjusted in parallel to updated parameter names (`syncMode:` and a simpler `UseStorageRootForSmoke`). I will confirm those compile, though they do not depend on where this method lives.

A test should run the smoke on a known layer with an advanced symbol. It should assert that the result fields match what the method produced before the move: the counts, both fingerprints, the index flag and the replay-match flag. It should also confirm that the caller's `SymbolDefinition` is unchanged afterwards. A second case with an empty layer should return the all-false result and write no PNG even when an output path is given. A third should check that a requested PNG exists and is 640 by 420.